Several test classes each carry their own private copy of the same few steps for getting from the menu into the training battle, so any change to that route has to be repeated in every copy. This class also holds a long test about the demo scripts (the orbiting camera, the examples browser and the button driver) that has nothing to do with the kick notices and cursor behaviour the class is about. I want the battle-entry steps written once and shared by all test classes, and this class cut down to its own subject.

Right now this class has a private EnterBattle that runs "frames 3", clicks Canvas/PlayerBar/Play, calls ClickTraining and then runs "frames 30". Another test class has exactly the same private method, and probably others do too. ClickTraining already lives on the shared test base. So the simplest fix is to put one protected EnterBattle there with the same steps in the same order and delete the private copies. I won't parameterise the frame counts, because every copy uses the same numbers. The callers in this class, like the kick-notice test, should keep working unchanged once the method is inherited. I still need to check that no class keeps a private EnterBattle with the same signature, since that would hide the shared one.

The demo-scripts test builds a MoveCamera, a bl_LEExampleManager and a ButtonDriver by hand and checks each one in turn. It does not depend on this class's fixtures. It only uses MainMenuUiLoadingBoxBehaviour, which comes from the menu scene. It doesn't belong with message-box and cursor-lock tests, so I'm taking it out of this class. I still need to decide whether those three scripts are covered anywhere else. I'm doing a similar tidy-up nearby: a port-probing helper moves to one shared place, a pooled-bullet check goes into the existing firing test instead of standing alone, and the scene builders stop deleting the training AI. Each of those needs its own look.

The tests that remain should pin down the same behaviour as before. The kick notice left in a battle is shown there once, and the cursor lock assertions still hold. EnterBattle has to land the test in the training level after the same 30 frames as before, so those assertions don't shift. Running the whole suite after the move is the real check that each class now picks up the shared method.